When a voice prompt or music alert is written to the pager and its data cannot be built from the editor (for example, a chosen source file cannot be read), the failure is swallowed. The write can then go ahead with incomplete data and the user is not told. It should stop instead and show the reason in an error box. The progress bar should be hidden and the serial port closed, so the program is left in a clean state for another try. This applies to the voice prompt, music alert and combined music-and-voice writes.

In the pager-write handler, each flash-write branch calls its editor's UIToVar with no guard and passes the result straight to protocolManager.PerformPagerWrite. The combined music-and-voice branch also checks for a null data block, which hides the progress bar, closes the port and cancels without a message. The real failure sits in the voice prompt control, where an empty catch around the data-building step hides the error. I am changing that catch to rethrow. After that, a failure escapes UIToVar, and every caller must handle it or the exception leaves the port open and the progress bar showing.

I could turn the error into a null return and reuse the existing null check. But null already means a silent cancel, and here the user must see why nothing was written. So I wrap each UIToVar call in a try/catch. The catch hides eProgressBar, closes this.serial, shows the exception message in a MessageBox with an error icon, and returns before PerformPagerWrite runs. The null check after the combined branch stays as it is for its own cancel case. The music editors probably share this path, so I guard all three branches the same way rather than guessing which ones can throw.

The save-to-file handlers also call these same UIToVar methods. They need a matching guard that shows the message, resets the toolbar image and breaks out before the save dialog opens. A test should point a voice prompt slot at a file that fails to load, then start a write. It should expect the error box, a hidden progress bar, a closed port and no call to PerformPagerWrite. A valid setup should still write normally.